The per-frame update of a formation tests the pause and the blend state twice in two overlapping conditions, so it is hard to see when a placed formation follows what it is on. Make that flow read plainly without changing how formations behave.

Right now Update first checks placedInWorld, _blendTime <= 0 and not paused before moving the formation to GetMyPosition(). It keeps its own height. Then it checks _blendTime <= 0 or paused to return early. Both conditions repeat the pause and blend tests. A reader has to combine them to see that nothing happens while paused. They also have to see that, once the blend is over, a placed formation only follows its place and stops there. I want a single early return on SyderRetroGame.current.paused first, then one _blendTime <= 0 branch that does the following when placedInWorld and returns. I prefer this to merging everything into one compound condition, which would still bury the pause case.

The outcome must stay the same in every case. Paused means no movement and no blend progress. A finished blend means it follows x and z with y kept, and only when placed. An active blend falls through to advance _blendElapsed. A test should pin those three cases: a paused formation does not move, a placed formation after the blend tracks its moving place at its own height, and blending still advances when not paused.